The image-module view model types now live in more specific namespaces under Cyravex.Base.Prism.SelectionTool.BaseModules.Image.ViewModels. This configurator view model file in the ModularDeviceConfigurator2 project has to compile against that layout. It should also shed using directives it no longer needs, so its dependencies stay honest and the build stays clean.

This file currently pulls in Cyravex.Base.DeviceDefinition, Cyravex.Base.DeviceSelection, Cyravex.Base.Units and the Image.Interfaces namespace. It also relies on the base Image namespace for the connection-related view model types it uses. Those connection types now sit in Image.ViewModels.ActionFields.Connections, so without a matching import the references stop resolving. Across the other consumers the same move shows up as new imports of ViewModels.Areas or ViewModels.ActionFields.Fields. That confirms this is a namespace relocation and not a behaviour change.

I am adding only the Connections namespace here, and I am dropping the four imports that no longer contribute. I prefer a plain using over fully qualifying each reference because it keeps the body untouched. Before dropping Interfaces and Units I still need to check that nothing in the file uses a type from them, for example an extension method or an attribute. Some sibling files needed aliases such as DelegateCommand or IArticle to settle ambiguities, so I should watch for a new name clash here too. A successful build is the real test. Behaviour should be unchanged.